Buying "remove ads" has to turn off every ad. A new house banner can now appear at game over when AdMob has nothing ready, and it can load from a cached copy, so a paying player may still see ads after restarting. They should see none, and any cached banner data should be cleared.

The purchase test currently presses "remove_ad", checks that the Ads pref is 1, restarts with AdMob fill forced on, and asserts that IsAdsReady is false. That check no longer proves anything. ShowInterstitialAd now falls back to PixieAdBanner.ShowAd when AdMob is not ready. The banner controller also reads the image from the cache when the version matches. So "not ready" can still mean a house banner is on screen. I'd rather test what the player actually sees than an internal ready flag.

Before the restart I plant a stale cache: a URL_0 pointing at a banner image and a NumberBanner of 1. After the restart the test asserts three things. URL_0 is gone. Three Play, crash, Restart rounds print "admob interstitial shown" zero times; the ad tests expect the banner at every third game over, so three rounds is enough. The banner's sprite stays null. The startup or banner code probably has to check the Ads pref, skip loading, and clear the cache keys. That path still needs a look.